Two things in the IIS and certificate checks report wrong results. A website's path comes back as a configuration location entry, or empty when there is none, rather than the folder on disk. The "certificate already present" check also treats certificates with different subjects as the same. Both should reflect the real site folder and the real certificate names.

When I build each site entry, `WebSitePath` comes from the first of `site.GetWebConfiguration().GetLocationPaths()`. That is a `<location>` path, or null, and never the site's folder. The physical path belongs to the root virtual directory of the root application, so I read it from `site.Applications["/"].VirtualDirectories["/"].PhysicalPath`. A site without a "/" application would probably make this throw, so that case still needs a look. The value may also hold environment variables such as %SystemDrive%, which callers might need to expand.

In the certificate match, `SubjectName` and `IssuerName` are `X500DistinguishedName` objects. As far as I know their `ToString()` gives the type name, not the distinguished name, so the subject never tells certificates apart. Comparing `.Name` fixes that. The `Issuer` string check and the `FriendlyName` check stay. A test should pin down two things: two certificates with different subjects but the same issuer and friendly name do not match, and a site's reported path equals its physical folder.